A few identifiers in the workflow control API's loader and save code are misspelled or misleading. The schema file name property reads "Autorsar" instead of "Autosar". In Save, the list that gathers non-dirty files is called "empty" when those files are really just unchanged. Both names make the code harder to read and search, and the second suggests the files have no content. The names should say what they hold. Save, schema loading and validation must behave exactly as they do now.

The loader symbols include an internal string property, AutorsarSchema, that returns "AUTOSAR_00049.xsd". The validation setup combines it with the assembly directory and SchemaDir to build the schema path it registers for AutosarXmlNamespace. The extra "r" is a typo. Anyone searching for "Autosar" misses it, and it looks inconsistent next to AutosarXmlNamespace. I'll rename it to AutosarSchema and update its one reference here in the schema settings. Since the property is internal, I still need to search the assembly for other uses, and probably tests too if they can see internals.

In Save, I sort Domain.Files by their Dirty flag. Dirty paths go into dirtyFileNames, and every other path goes into a list named emptyFileNames. After Domain.Save(), each dirty file gets ValidateSavedFile. The other list is walked separately, skipping null or empty names. These files are not empty, only not modified, so "empty" invites the wrong reading, especially next to the string.IsNullOrEmpty check inside the loop. Calling the list unchangedFileNames states the real split. It is a local variable, so renaming it touches only its declaration, the Add call and the foreach.

I'm only renaming things. I won't alter the schema string, the path building, the order of Save and validation, or the skip of empty names. The neighbouring cleanup in the Vase code is the same kind of work. There the title-named attribute variable becomes fileVersionAttribute and the doubled "pythonPython" error variable is renamed. No new test is needed. The existing save and validation tests should still pass unchanged, and the build checks that nothing still refers to the old property name.